Two problems with engine audio. When a vehicle drops a gear, the engine sound should step back by one gear, but it falls back further than that. And after a pause, resuming can start the maximum-revs engine loop even when the engine is not running, for example before it starts or after it stops. The "engine started" state also stays wrong in turret mode. Downshifts should rewind to the matching gear position, and resuming from a pause should only play the engine loop while the engine is actually running.

In both gear-down paths, the code walks GearTime and rewinds engine_Full.time whenever an entry is smaller than the current time. Each assignment lowers the time, so later entries that are smaller still also match. The clip ends up well past the first matching gear position, or even at the start. Stopping the loop at the first match fixes this. I am keeping the existing loop order, so the first entry it meets that is below the current time is the gear it falls back to. That order is worth a look to confirm that it gives the next lower gear.

In Pause, when nothing was saved (full_time of 0), resuming plays engine_Max_Loop whenever sound is enabled. It does not check whether the engine is running. I will add engineStarted to that condition. For the flag to mean anything, it has to be correct in every mode. The turret start path that plays generalEngine currently never sets it, and the turret stop path never clears it. So I will set it on turret start and clear it on turret stop. The non-turret stop branch probably already resets it, but I still need to check. I will also update the comment that describes turret mode as never setting the flag.

Setting engineStarted in turret mode is new behaviour, and CarHit reads that flag for gear shifts. I need to confirm that turret vehicles should now shift there. Tests should cover three things. A downshift from past several gear marks should land at the first matching mark, not a lower one. Resuming from a pause with no saved position should not play the loop before the engine starts or after it stops. In turret mode, the flag should follow start and stop.